When a clock's settings are saved through SetClockSettings, only its location is written to the tbl4520 row. The password the clock reports is passed in but ignored, so the stored password can drift from what the clock actually uses. Anything that later reads the row to talk to or identify that clock then sees an out-of-date or empty password. I want SetClockSettings to keep the clock's password up to date alongside its location, for the same serial number. The other settings, which the table has no column for, should still be left untouched.

Right now SetClockSettings takes nine arguments: Location, InStatus, UnitPassword, LongDaylight, ShortDaylight, DaylightSavings, SerialNumber, PayType and OutStatus. It runs command 16, which is "UPDATE tbl4520 SET Location = ? WHERE (SerialNumber = ?)". Only Location and SerialNumber are bound, as parameters 0 and 1, and each becomes DBNull when it is Nothing. The remaining arguments, UnitPassword among them, are accepted and then thrown away. The header comment states the same thing: only the location is kept.

That is where the problem comes from. The method already receives the password. The SQL simply has no place to put it, so tbl4520.Password never changes when settings are saved. I think the fix is to make command 16 set both Location and Password, keyed on SerialNumber.

OleDb binds parameters by position, not by name. So the order in the parameter collection has to follow the placeholder order in the SQL exactly. I will give the command three placeholders, Location, then [Password], then SerialNumber. I will add a Password parameter (WChar, source column "Password") between the Location and SerialNumber parameters. In the method body, Password goes into index 1 and SerialNumber moves to index 2. If I left SerialNumber at index 1, the WHERE clause would match against the password and update the wrong row or no row at all, with no error raised. Password can be a reserved word in Jet SQL, so I will bracket it as [Password]. The parameter follows the same Nothing-to-DBNull rule as the others. A caller that passes Nothing will therefore clear the stored password. That matches how Location is already handled, and I will not add special cases.

I also want to rename the UnitPassword argument to Password. That matches the column and the generated-adapter naming style. A rename like this is probably safe for callers that pass arguments by position. Callers that use named arguments (UnitPassword:=) would break, so I need to search the solution for those. The signature otherwise stays the same, which is nine arguments in the same order. InStatus, LongDaylight, ShortDaylight, DaylightSavings, PayType and OutStatus still go nowhere, because the table has no columns for them. I will update the header comment to say that location and password are kept.

This is a typed DataSet adapter. The query definition in the dataset's designer/XSD file probably needs the same change, or regenerating the code will undo the edit. I still need to check that the schema for tbl4520 really has a Password column of a text type, and that nothing else relies on command index 16 having two parameters.

A test should call SetClockSettings with a known serial number, location and password, then read the row back. It should assert that both Location and Password were stored, and that rows with other serial numbers are unchanged. A second case should pass Nothing for the password and check that the column becomes null. A third should pass a serial number that does not exist and check that the return value is 0, which confirms SerialNumber is bound to the WHERE placeholder and not to Password.